Today, when a player presses on an interface element in the game scene, with a finger or the mouse, that press is also handed to the scene's current input handler. Tapping a button or dragging a panel can therefore select, move the camera, or trigger a hold in the world underneath. A press that begins on the interface should belong to the interface until it is released, and only presses that begin on the scene should reach the scene handler. This must work for both touch fingers and both mouse buttons.

The listener tracks two operation keys. OP_BTN is the first finger or the left mouse button, and ASSIST_BTN is the second finger or the right mouse button. Each frame it calls `_dealTouch(index, down, pos)`, which compares the state with `_m_arrTouches[index]` from the previous frame. From that comparison it derives press, drag, hold, release and click events for `_m_iCurrentInput`. Nothing in that path asks whether the pointer is over a UI element, so a press on a button also starts a scene press and then a scene click.

The check belongs at the moment of press, when `_down` is true and `pressStarted` is still false. At that point I can ask `EventSystem.current.IsPointerOverGameObject`. For touches it needs the finger id, because the no-argument form covers only the mouse. So `_dealTouch` takes an extra pointer id: `_t_touch.fingerId` for real touches and -1 for the mouse and for the synthetic release of a finger that has disappeared. I could skip UI presses every frame by re-checking the pointer, but that would be wrong. A drag that starts in the scene and passes over a panel would suddenly stop, and a press that starts on UI and slides into the scene would start a scene press halfway through. So I latch the decision in `_m_arrOnUI[index]` at press time and keep it until release.

The order inside `_dealTouch` matters. When `_down` is false I clear the flag first. If the flag is still set, I return before any event logic runs. This means a UI press never sends a release or click to the scene, because `pressStarted` was never set for it and the scene has nothing to end. The guard on `EventSystem.current` being null keeps scenes without an event system behaving as they do now.

There are some edge cases. Both mouse buttons pass -1, which is the intended pointer id for the mouse. I believe -1 is also the default, but that needs a look in the docs. The no-finger path also passes -1, but that call has `_down` false, so it only clears the flag and never queries. If a finger index's underlying fingerId changes between frames, the latch still follows the slot index, which matches how `_m_arrTouches` already works. The per-frame update of `_m_iCurrentInput` after the touch loop is unchanged. Hold and drag timers are not touched for UI presses because we return early.

A test should cover four cases. A press over a UI raycast target sends no press, click, hold or release to a stub handler. A press that starts in the scene and is dragged over UI keeps sending drag and then release. After a UI press is released, the next scene press works normally. The assist button and the second finger behave the same way as the primary ones.